At lower frame rates such as 30 fps, the bulb light show goes wrong at the switch from Programa3 to Programa4: the last Programa3 sweep can still be lighting bulbs when Programa4 sets its alternating pairs, so the pattern gets corrupted. The handoff needs to come out clean whatever the frame rate.

The sequence in ScriptBombillas clears Bucle1 and then waits only 0.5 s before setting Bucle2 and, another 0.5 s later, starting Programa4. That 0.5 s is meant to let Programa3 finish its current sweep and clear the lights. A sweep takes about 1.7 s, though, so the wait is not enough. When frames are coarse, as at 30 fps, the sweep is probably still writing bulbs when Programa4 seeds its pattern. I'll make that wait 1.7 s, one whole sweep, and fix the comment to say why. I'd rather do that than add a flag that Programa3 signals when it is done, because the sequence is already built from fixed timed waits.

This file holds the lights test. After the existing checks, it should step the engine at 1/30 s until Time.time reaches 30. Once time passes 26, every frame the eight bulb states, joined as 0s and 1s, must be either "11001100" or "00110011". That holds the alternating-pairs pattern and shows no leftover sweep bits at that frame rate.